Clicking the folder path box or the average chart on MainForm runs handlers whose names, OnPlaceholderClick and OnSecondPlaceholder, say nothing about what they are for. Each control should be wired to a click handler named for that control, so the designer wiring is readable and maintainable.

Right now the designer code attaches FolderPathEdit.Click to OnPlaceholderClick and AverageChart.Click to OnSecondPlaceholder. These names give no hint of which control raises the event or what the handler should do. That makes the form hard to follow, and it is easy to mix the two up. FolderPathEdit also carries the Name "SearchEdit", which is confusing, but I'm leaving it alone because it isn't part of this rename. I'll point the two subscriptions at OnFolderPathClick and OnAverageChartClick. I won't repurpose one shared handler, because the two controls plainly do unrelated things.

Since the designer file only subscribes to the events, the methods themselves live in the form's code-behind. They have to be renamed or created there with the same EventHandler signature, or the build fails. I also need to check that nothing else still refers to the old names. A quick test is to click each control and confirm the intended handler runs.